Parts of the inspector view model use short, meaningless field names: fng, fwl, fyb, fnd, fne, fnf, fnh, fto and the like. So it is hard to tell that a field is the effect-preset store, a throttler or a settings service. The preset-related calls read as opaque, and so do the surrounding comments. Please give the preset store field, and the other fields touched alongside it, names that say what they hold, with no change in behaviour.

The inspector view model spans several partial files. Today it reaches the effect-preset store through a field called fng. From it the code reads EffectPresets when applying a user deform preset by name, calls SaveEffectPreset when saving deform or effect presets, and calls RenameEffectPreset and DeleteEffectPreset from the preset commands. The packages part calls SavePackage, RenamePackage and DeletePackage on it. Nothing about fng tells a reader that it is the preset service. I plan to rename it to _presetService and update every call site in each partial file. The constructor and related fields get the same treatment: fnd becomes _onApplyTransform, fne becomes _previewUpdateThrottler, fnf becomes _getCanvasResolution, fnh becomes _settingsService, fto becomes _transformationEditor, fwl becomes _lastEffectName and fyb becomes _clipSnapshots. Comments that mention the old names (fwl, fyb, fne, fnj) have to follow, or they will point at fields that no longer exist.

This is a pure rename. The call sequence stays the same, including the RefreshEffectPresets call after a deform preset is saved and the null and empty check on ParameterValues. Because the class is partial, the field declaration lives elsewhere and has to be renamed too. I still need to look for any other reference to fng, for example in reflection or in other partials. A compile is the main check. A test that saves, renames and deletes a preset should also pass unchanged.